Entering an award rank (coin cup) event and pressing the main button in the garage sends the player to the level selection view rather than into the event's race. The button should start the event race directly, on the event's own track with the event's AI opponents.

In CarView, when the selected car is unlocked, btnMain is labelled with string 644 and its delegate is always delGotoLevelView. That suits normal play, but in an award rank event the track and AIs are already set by AwardRankManager.CurrentEntity, so a detour through level selection is wrong. When SceneConstant.isAwardRank is set, I'll bind delStartGame instead and keep delGotoLevelView for the ordinary path. I'm choosing the existing start-game delegate over a special branch inside delGotoLevelView, which keeps the level view itself unaware of events. The locked-car branch stays as it is.

I'll extend the online test. After entering the cup and waiting two frames, it cycles btnNext until an unlocked car is selected, then clicks btnMain. It runs until RaceManager.instance and its cars exist, within 300 frames. It then asserts that the loaded level matches the entity's track ModelName and that levelConfig.AIs names match the award AI list. Finally it asserts that no exceptions were thrown.